The TQ calibration setup model no longer compiles against the shared helpers. The enums it depends on have been renamed: the "nothing chosen" measurement and injection modes, the default calibration display type, the data type used to find calibration setup files, and the three-button confirmation results. Update the model to the new names without changing its behaviour. Deselecting should still clear the session modes, the filters should still offer an empty "no filter" entry, saved setups should still load from the same folder, and Yes/No/Cancel on the save prompt should still save, discard or cancel.

The calibration setup model uses the old enum names throughout. When the selected ID is set to nothing, it clears CopiedCalibrationSetup and resets ConfigSession.TQMeasurementMode and InjectionMode to Unknown. Unless Config.CalibrationKeepDisplayType is set, it also resets the display type to TQCalibrationDisplayTypes.Listing. The same display-type reset appears in the "No" branch of the save-changes prompt and after a setup is loaded. The file list and UpdateStationFolder both pass DataTypes.Details to MelvatoDataHelpers. The save prompt compares against ConfirmThreeButtonsResponse.ButtonOne and ButtonTwo. The filter code treats Unknown as the "no filter" sentinel in the predicates, in the clear method and in UpdateLists.

The shared enums now use different names. The mode enums call their empty member None. The display type has Table. The data type for calibration setup files is TQCalibrationSetup. The confirmation result has Yes and No. The sibling sensor calibration model and the XML helpers are being moved to the new names in the same way, for example Undefined to None, DataAnalysis to Data, FLUORESCENCE to Fluorescence. This file has to follow, or the build breaks. The work is a mechanical rename, but each mapping has to keep its meaning. I am not adding compatibility aliases or casting through integers. The other callers use the new members directly, and this file should do the same.

The mappings need care. ButtonOne maps to Yes and ButtonTwo to No only because the prompt passes its labels in the order Yes, No, Cancel. The Yes case returns the result of Save on the working copy. The No case copies the stored setup back and rebuilds the plots. Swapping them would silently discard edits, so I will check the order against the call site. Listing and Table should name the same default view. DataTypes.Details and TQCalibrationSetup must resolve to the same folder under ProgramSession.TQCalibration. If they do not, the loader would scan a different directory. UpdateStationFolder would also compute a different oldfolder, and existing setups would seem to vanish. I still need to check how MelvatoDataHelpers maps the new value.

The "no filter" entry is an edge case. UpdateLists adds the sentinel with an empty string, then copies every pair from TQMeasurementModesList.Instance and TQInjectionModesList.Instance. Dictionary Add throws on a duplicate key. So I have to confirm those instance lists do not contain None after the rename, just as they must not have contained Unknown. The filter predicates return true for None, so a cleared filter shows every setup. That only works if no real setup carries None as its mode. Probably none do, but I will check what the sensor and setup XML readers produce for a missing or unrecognised mode.

The deselect path also matters. Resetting the session modes to None is what tells the rest of the session that nothing is selected. The sibling sensor model's comment warns that a wrong value here may cause problems with the mode. I want both models to agree on None so the shared session state means the same thing whichever list was used last.

Tests should cover several things. Deselecting leaves ConfigSession with None for both modes. It also sets the display type to Table when the keep-display-type setting is off and leaves it alone when that setting is on. Clearing the filters sets both mode filters to None and lets every setup through. UpdateLists builds the dictionaries without throwing, with the empty entry first. Setups saved before the rename still show up in the list. The save prompt saves on Yes, reverts on No, and leaves the setup untouched on Cancel.